The base business object no longer builds against the reorganised utility libraries. It imports an extensions namespace that is gone, and it calls the tag collection's LoadFrom and SaveTo with an includeModified argument they no longer take. Tags must still flow correctly between a nested object and its parent.

When the parent's Tags report IsChanged, ElrivioBaseObject copies tags between itself and the parent. The load path pulls the parent's tags into myself.Tags, and the save path pushes them back. Both calls pass includeModified: true, which fits the comment "merge modified tags to parent". The tag collection API now names its option clear, so includeModified no longer compiles. The import of VELTETOR.Utils.Extensions also has to go, since this file probably no longer needs anything from it.

I pass clear: true in both places. The target is then probably emptied and refilled from the source, so modified tags still arrive, and so do removals, which a merge could leave behind. I still need to check that clear matches what the old flag did in practice. A test should cover a nested object whose changed tags reach the parent on save, including a removed tag. It should also cover a load that leaves the child with exactly the parent's tags.